Any signed-in user can fetch a system user's details and save edits to them, but only Administrators should be able to do either, just as only they may add or delete users. Also, a user object still reports unsaved changes right after a successful save.

Today CanGetObject calls ApplicationContext.User.IsInRole("Administrator") but throws the result away and returns true. CanEditObject simply returns true. So a user holding only AssignUser or EditUser can call SysUser.GetSysUser and save changes. I'll make both methods return true only when the user is in the Administrator role, matching the add and delete rules. AssignUser keeps listing users through UserList, which is a separate path.

Separately, both save paths end with _projects.Update(this) but never refresh _roles_yuanshi. The name is unclear, but it is probably the snapshot of roles used to detect changes. Because it stays stale after saving new roles, IsDirty stays true. I'll copy _roles into a new list at the end of each path, so the snapshot is not the same list that later edits change. Tests should check that IsDirty is false after saving changed roles, and that a non-admin gets the "view" and "edit" refusal messages from GetSysUser and Save.